When a pinch-hitter candidate is picked up from the hand and dropped on empty space, the dugout stays open, so a later card dragged there is wrongly accepted. A drop onto nothing should leave play in NormalPlay with the hand unchanged, and a normal pinch-hitter drag afterwards should still work.

In DeckCardDrag's drop handling, picking up a card turns on the dugout's BoxCollider so pinch hitters can be dropped there. The collider is only turned off again inside the branch where Physics.Raycast hits something. If the finger's ray hits nothing, the collider stays enabled. The next card dragged onto the dugout, which could not legally start a pinch hit, is then accepted. The same gap exists when the camera isn't showing the active team, because the raycast never runs at all.

I'll keep the raycast result in a local, disable the collider right after the cast whether it hit or not, and also disable it in the not-active-team case. That is simpler than adding an else branch for the miss. The SeriesTests scene test should drag card 41 to an empty offset and then card 31 to player1Dugout. It should assert the state is still NormalPlay and the hand still holds 6 cards. Then the existing drag of 41 to the dugout must still reach SelectPinchHitter.